After pressing Refresh on the home form, a new run that skips the wide plume step still picks up the wide plume answer from the earlier run. The results table comes out rescaled by the old plume instead of showing the correct values for the new inputs.

The reset routine disposes the sub-forms, oAqui, oGeo and the others inside a Try block. Each Disposed handler clears a check mark, and the button handlers later make new forms because IsDisposed is True. That works for forms the user opens again. Run, however, reads the wide plume's answer even when that step is skipped. So a disposed oPlume still holds the earlier Yes and keeps rescaling the results. Any exception from Dispose is swallowed, so I can't count on the old object's state being cleared.

The fix is to make oPlume a fresh WidePlume right after the Try/Catch, outside it, so it happens even if a Dispose throws. A fresh instance answers No until the user chooses Yes. I'll leave the other forms alone, because they are only read once reopened. I'll also update the comment. The test should run with the plume once, refresh, re-enter everything except the wide plume, and check that no messages appear and the first row returns to the unscaled value.